In the admin product page, the insert handler and the update handler each carry their own copy of the check that reads price and discount from the text boxes. The price must parse as a decimal and the discount as a value from 0 to 255, or an error message is shown and nothing is saved. The two copies differ only in the failure message, so they can drift apart when one is fixed and the other is not. I want a single place for this validation, with each action still showing its own error text and behaving exactly as it does now.

Right now the insert handler, which ends by reporting the result of the save, and Button_Update_Click each declare a local decimal and byte. Each runs decimal.TryParse on TextBoxPrice.Text and byte.TryParse on TextBoxDiscount.Text. If either parse fails, the handler writes a message to Label_Message and returns. Otherwise it copies the values onto the Products object. The logic is identical in both. The only difference is the message: the insert path says the item was not registered because of an error, and the update path says it was not updated because of an error.

I'll pull this into a private helper, ReadPriceAndDiscount. It takes the product to fill and the failure message, and returns a bool. Each handler then does `if (!ReadPriceAndDiscount(...)) return;` at the same point where the inline block sits now. The helper only writes Price and Discount after both parses succeed, so on failure the product is left unchanged, just as before. I'm passing the message in rather than returning a status and letting each caller pick the text. That keeps the label update inside the helper and makes each call site a single line. The comment about byte range and nothing being saved moves onto the helper's doc comment, where it covers both callers.

The order of operations has to stay the same. In insert, the category is assigned before the check, and the image check comes after it. So a bad price still wins over a missing image, and the image message never replaces the price message. In update, Description and IsActive are still set only after the check passes. A discount such as 256 or -1, or an empty box, fails byte.TryParse just as it does today. The parse behaviour around culture is also unchanged, because the same TryParse overloads are used.

A test should check that each action shows its own message on invalid input and saves nothing. It should also check that valid input sets Price and Discount on the product, and that a failure leaves any existing Price and Discount on an updated product untouched.